The resource filter that checks whether a database view exists before a controller action runs is hard to read. Its local names suggest the wrong things. One variable called a "return type" actually holds an array of generic type arguments. Another is named only "generic". The result of the existence check is called "tableExists" even though it is about a view. I want the names to say what they hold, with no change in behaviour, so the next person can follow the unwrapping logic.

The filter reads the action's `MethodInfo.ReturnType.GenericTypeArguments` into `returnType`, which is an array and not a type. A null array (probably only when the descriptor is missing) falls through, and an empty array calls `next()` and returns. It then reads the first argument's own `GenericTypeArguments` into `generic`. If that is non-empty, it takes its first element's `FullName`. Otherwise it uses the first-level argument's `FullName`. So `Task<IQueryable<VAgent>>` and `Task<VAgent>` both resolve to VAgent. Later it asks `IDbViewExistenceHelper.IsExist` and stores the answer in `tableExists`. The class and the service are both about views, so that name misleads. None of this is buggy. The trouble is that `returnType?[0]` reads like indexing into a type.

I'm renaming `returnType` to `returnTypeArguments`, `generic` to `innerTypeArguments`, and `tableExists` to `viewExists`. I'll leave the control flow, the null-conditional accesses and the comments alone. That includes the redundant `innerTypeArguments?[0]` inside a branch already guarded for null. Tidying that, or pulling the unwrapping into a helper, is tempting, but it would mix a behavioural edit into a pure rename. I'll keep to renames only. Since the names are locals, nothing outside this method should need to change, though a search for the old names is worth doing. Existing tests should pass unchanged. The behaviour worth pinning down is that one-level and two-level generic return types yield the same entity name, and that a missing view still gets the error response.